Several store and menu behaviours are wrong or missing. If a player opens and closes an event screen such as the spending event twice, then goes to the shop, the event running out still acts on that closed screen. The shop loses its place in the back-key history, and the back key no longer closes the shop to return to the main page. The month card is never offered at startup, and the main page's month-card button does nothing when tapped. After a buy-once pack is bought, the shop should stop listing it, while packs that can be bought many times stay listed. Each case needs a test.

Today MenuConsume.SetData looks up the event's TickCounter by the notice id as a string key and adds TickAction and EndAction to it on every call. Nothing ever removes them. MenuRecharge does the same. Open the spending screen twice and close it twice, and the counter ends up holding two subscriptions to a panel that is no longer visible. When the countdown reaches its end, EndAction probably runs the panel's close path again, and that path calls Menu.INSTANCE.ReverseTag. With the shop open, this pops the shop's tag instead of anything belonging to the event. The tag stack is then wrong, and the back key no longer leads from the shop to MenuMain.

I could make SetData idempotent, with a -= before each +=. That removes the duplicates, but a closed panel would still follow the countdown and still react when the event ends. The better fix is to keep the counter in a field and unsubscribe in Hide, so that only a showing panel listens. I'll do this in both MenuConsume and MenuRecharge because their code has the same shape. One case still needs a check: Hide running before SetData has ever bound a counter. The field would be null then, so I need to confirm that every path into Hide goes through SetData first.

For the month card, Profile's load of a stored profile should increment the encrypted userLoginTimes value. The comment there notes that MenuMain.LauchMainMenuSales reads it. A brand-new profile doesn't take that branch, so the first start leaves the count at 0, the second makes it 1, and the third makes it 2. Only the second start should show mMenuMonthCard, and only after the day's reward closes. MonthCardButton gets an OnClick that shows the card and plays the button sound. The day's reward now comes up over a new profile's menu, so other test fixtures, such as ArsenalTests, have to close it first. Otherwise it appears in the middle of their steps.

In the tests I want to pin down the following. First, after the one-time XinRen pack is bought and ShowPackage runs again, that pack's entry is inactive and the DaoJu pack's entry is still active. Second, for the event case, open and close actCONSUME twice and go to the shop through PackagesClick. Then set the counter's duration to 0 through TickCounter.map and step. The current tag must still be MenuShop.MTag, and Engine.Back must hide the shop and land on MenuMain.MTag. Third, for logins, restart the world twice. Each time, check userLoginTimes equals start minus one and that the month card is showing only on start two. Last, tap the main page's monthCard button and check that the card opens and the current tag becomes MenuMonthCard.MTag. The button's newObject marker should be inactive at that point.

The restarts need care. Each restart builds a fresh Menu, so the test must use the menu returned by BuildMenu each time, not the fixture's original one. The first pass also uses the fixture's own menu rather than a restart.